When a user deletes or renames catalog entries and then exits without saving explicitly, reopening the solution brings the old entries back. Exiting should keep the user's deletions and renames, the same way it keeps other work, so edits aren't silently lost.

Today CloseAndSaveCurrentSln only packages CurrentSln and clears it when one is open. The plug-ins write their files into the solution when they handle the closed event, and that event is not raised before packaging, so deletions and renames done in memory never reach the package. The TaskManager test hides this by calling Save itself. I'll raise OnSlnClosed just before Package, so each plug-in saves into the solution first. That is better than making every caller save by hand, and it lets the explicit Save in the TaskManager test go. Subscribing the article's ContentChanged to MakeDirty after the document loads means only the user's edits mark it dirty, not the load. I still need to check that nothing else raises OnSlnClosed a second time.

The existing delete test gets a new name and ends with the exit path Program uses. It renames the one root left to "D" through Title, as the rename dialog would, calls OnShutDown on the fixture's manager, and then CloseAndSaveCurrentSln. It then reopens the "Del" solution and asserts the roots come back as exactly "D[]". That fixes both the rename and the earlier deletes across exit.